The program can only run the relay launcher and workspace scenes. There is no way to start the legacy program, which uses the older networking layer. It should be runnable by passing "legacy" on the command line, with its single scene at index 0, so the old networking path can be exercised alongside the new one.

Today the scene registry has one entry point, Register(port). It puts the launcher at build index 0 and the relay workspace at index 1. Program start always calls it and then loads scene 0, so the legacy scene never gets a build slot. The legacy program is a separate build whose only scene sits at index 0. Because of that, I add a separate RegisterLegacy method rather than appending the legacy scene at index 2 of the current build. Keeping it at 0 means the startup's LoadScene(0) works unchanged for both programs. The port argument has no meaning for the legacy scene, so the legacy method takes none. The launcher's port handling stays on the other branch.

Other pieces have to exist alongside this. There is the LegacyScene builder. The VR rig builder needs an option to skip its UI state manager, because the legacy scene has none. The entry point needs to check args for "legacy" and pick one registration or the other. The header comment on the scene list should describe both layouts. A test should check that running with "legacy" registers only "Legacy" at 0 and loads it. It should also check that a normal run still registers "Launcher" at 0 and "Relay Workspace" at 1.